In the main form, the Click and mouse handlers wired to the ribbon items, buttons, menu items and trees have names that say nothing about what they do. Upload is wired to RunTertiaryAction, rename to RunPrimaryAction, and the project tree's MouseDown to HandleTreeMouseLeave. Reading the wiring gives no clue what a control does, which makes mistakes easy to hide. One has already slipped through: every project settings control opens the FTP browser instead of the project settings. Each handler should be named for the action it performs, and each control should do what its label says.

Right now the form's setup code wires its controls to handlers with generic or misleading names. The project settings ribbon item, toolbar button and context menu item all go to ResetLayoutClicked, and that handler calls OpenFtpBrowser. So a user who asks for project settings gets the FTP browser. removeFileButton goes to ReloadClicked and removeEnclosureMenuItem to ReloadAltClicked. Both rename menu items share RunPrimaryAction, deleteItem uses RunSecondaryAction, and the three upload controls share RunTertiaryAction. The project tree's MouseDown is handled by HandleTreeMouseLeave, while the real MouseLeave goes to HandleHoverStop. Its double-click goes to TreeNodeMouseClick.

The root problem is that the names describe neither the event nor the action. Nobody reviewing the wiring could see that "project settings" ends in an FTP call. I'll rename each handler for what it does: OpenFeedFromUrl, UploadProjectClicked, ForceUploadProjectClicked, OpenProjectSettingsClicked, RemoveSelectedFileClicked, RemoveEnclosureMenuClicked, RenameSelectedNodeClicked, RemoveFeedMenuClicked, OpenBookmark, OpenSelectedBookmark, ProjectNodeDoubleClicked and ProjectTreeMouseDown. Once the names are honest, the body of the settings handler has to match, so it will call OpenProjectSettings instead of OpenFtpBrowser. In the same partial class, a nearby handler calls RefreshTabs where saving the project is probably meant, so it will call SaveProject instead. I'll check that handler's wiring when I do it.

I could leave the names alone and just fix the one wrong body. But that keeps the same trap for the next reader. I could also split shared handlers into one method per control. But shared targets are deliberate here: the upload button face and uploadProjectMenuItem are meant to run the same action, and the two rename items both rename the selected node. So I keep the sharing and only change the names. The wiring must stay one-to-one with the old targets, except for the behavior fixes inside the bodies. Event types also stay unchanged: TreeNodeMouseClickEventHandler, MouseEventHandler and the AdvTree TreeNodeMouseEventHandler each still point at a method with the matching signature.

Edge cases are mostly in the comments. The comment above uploadProjectButton names both handlers, so it has to follow the rename, or it will describe methods that no longer exist. OpenSelectedBookmark replays a two-click right-button event on bookmarksTree.SelectedNode through OpenBookmark. Its inner call has to be renamed too. With no selection, the node is null and nothing opens; that has to keep working. The bookmarksTree select and deselect handlers must stay paired, per the existing comment, so I leave EnableFeedButtons and DisableFeedButtons alone. The comment about NodeMouseClick taking the node from the event arguments still holds, since TreeNodeRightClick keeps its name.

Every rename has to land in the handler's own partial class file as well as in this designer wiring, or the build breaks. Because these methods are private, anything else that calls them by the old names can only be in this class's own partial files. The resource lookups through ResourceStrings.ReadPackedString and resources.ApplyResources are keyed by control names, not handler names, so they should not need to change.

A test should click each project settings control and check that the project settings open and the FTP browser does not. It should also check that the upload button face and uploadProjectMenuItem trigger the same upload, while forceUploadProjectMenuItem triggers the forced one. Beyond that, it should pin down that double-clicking a bookmark and pressing openBookmarkButton open the same bookmark, and that pressing the button with no selection does nothing. Finally, remove file, remove enclosure, rename and delete should each still act on the right item.